The REST call rule has no test coverage for two situations. The first is a POST that sends data but leaves the content type parameter empty. The second is several calls in a row to an endpoint that answers with an empty body. Both should work without producing findings. The POST should arrive with a default content type of "application/xml; charset=utf-8" and its data intact. Every repeated empty-answer call, including the last, should still report success. A regression test should lock this in so later changes to the rule cannot quietly break it.

The existing tests build rules through the RestRule helper. Its template assumes a POST with multipart/form-data, a ten-second timeout, and fixed variable names for the response and success flag. I want to reuse that template rather than write new profile XML. So I build a small local function that string-replaces the method, content_type, data, save_response_to, save_success_to and timeout params. I set the timeout to 3000 so a call that hangs fails quickly instead of stalling the suite. The replacements rely on the template text matching exactly, so if the helper's markup changes, this test will need to follow.

For the first call I use the server from Serve(1). The expected value is the content type, a newline, then the body, which suggests this server probably echoes the request's content type followed by its body. With content_type empty and data "hello", I assert that r_echo equals "application/xml; charset=utf-8\nhello". That pins down the default content type the rule applies when data is present, and confirms r_posted is "true".

For the second case I start a separate host with EngineTestHost.Serve on a port from FreePort, and it always returns zero bytes. I chain three GET rules against it with an empty save_response_to. Repeated calls are where something like leftover connection state would show up, so I check that r_get3, the last one, is "true". Across the whole run I also assert that the findings report is empty. No production code should need to change for this.